The test suite can't exercise the GRExtensions plug-in. Its tests name plug-in types such as clsGetMsgBox directly, but the test process doesn't know to find those assemblies in the install's Plugins folder. Tests of plug-in behaviour need to resolve the same copies the host loads.

Today OnUi lazily sets up the one UI thread that owns every test window, guarded by UiControl being Nothing. Nothing in the test process tells the runtime where plug-in assemblies live. When a test references something like X10GRExtensions.clsGetMsgBox, the runtime looks only in the normal probing paths. The host, meanwhile, loads its plug-ins from InstallDir's Plugins folder, so the tests either fail to load the type or could bind to a different copy than the host's. A copy mismatch would break type identity between what the host instantiates and what the test names.

I'll hook AppDomain.CurrentDomain.AssemblyResolve inside that first-time branch, so it is added only once. The handler takes the simple name from the requested AssemblyName and looks for that name plus .dll under InstallDir\Plugins. If the file exists, it uses LoadFrom; otherwise it returns Nothing so normal failure behaviour stays. I prefer this over copying plug-in DLLs into the test output, because LoadFrom on the host's path probably lines up with the host's own loading and keeps one copy. The handler has to be registered before any test touches a plug-in type, and doing it at the first OnUi call probably covers that. The new GRExtensionsTests should pin this down: calling clsGetMsgBox and driving the Yes/No handler must work.